When formula text is shown, its measured width and the decision whether it may spill into neighbouring cells rely on two separate scale fields, and it is unclear which one holds the formula width multiplier. Both should use one clearly named value, so overflow follows the multiplier actually loaded.

Right now the setup code stores ExcelMetrics.FmlaMult(xls) in TryAgain, and the column-width calculation multiplies by TryAgain. There is also a separate overflowScale field, and that is the value the overflow decision should depend on. Text overflows only when that value is not below 0.9. I still need to confirm where overflowScale is assigned. If nothing assigns it from FmlaMult, the overflow check and the width calculation are effectively using different numbers.

My fix is to drop TryAgain and use overflowScale for both the assignment from FmlaMult and the width multiplication. I also want a comment on the field that records its meaning and the 0.9 threshold. Keeping two fields and syncing them would leave the same trap in place. I still need to search for any other reads of TryAgain, or writes to overflowScale, so that none are missed. A test should render formula text with a multiplier just below and just above 0.9. It should check that column widths scale by the multiplier, and that overflow happens only in the second case.